The managed wrapper for USB interfaces tears down its native object through calls with opaque names, bdz in the release and destroy paths and arb in Dispose. The doc comment names arb too, so nobody can tell from the code what each teardown step does or why the two paths differ. The calls should carry descriptive names that say what they destroy, consistent with the other camera and interface wrappers. Teardown behaviour must stay exactly the same.

Right now ReleaseImpl and DestroyImpl copy m_impl into pwrap and then into a second local, wrapPtr. They cast it to Melnonex.Memory.ie*, call Module1.bdz on it, delete it, and null m_impl. Dispose(true) does the same with Module1.arb on the UsbInterfaceWrap* directly. The names bdz, arb and ie say nothing. The cast suggests the first one is the destructor of a pointer-like type at the start of the wrap, and the second is the destructor of the wrap itself. I'm naming them UsbInterfacePtr_Dtor over Melnonex.Memory.UsbInterfacePtr and UsbInterfaceWrap_Dtor. That matches the scheme I'm applying to the GigE interface, GigE camera and USB camera wrappers, so all of them read alike.

I'm only renaming. The two teardown paths stay different: the finalizer route keeps the pointer-type destructor, and Dispose keeps the wrap destructor. Making them agree would be a behaviour change and needs its own look. I'm also dropping the redundant wrapPtr alias, because it is only a copy of pwrap and hides nothing. The null check and the clearing of m_impl stay as they are, so repeated Dispose or finalizer calls remain no-ops. The doc comment on Dispose has to name the new function, or it will keep pointing at arb.

Everything else that references these Module1 entry points or the ie type probably needs updating together, and that still needs a look. A test should create and dispose the wrapper twice without a crash, and let the finalizer run on an undisposed instance, confirming both paths still reach native cleanup once.